Several identifiers in the menu and GUI scripts are misspelled or misleading. In MainMenu, the static array that holds the tween axis per root is named with the nonstandard plural "axises". Related scripts have a method named like a query that actually dispatches an input trigger, vague "buffer" fields, and a "Visble" typo. These names make the code harder to read and search. I want them corrected without changing behaviour, so that each name says what the member holds or does.

In MainMenu, Start sizes three static arrays to the number of roots: the tween axes, the initial coordinates and the target coordinates. It puts "x" in the axis slot for the Logo root and "y" in the slot for the Buttons root. MoveTo later reads that string as the key in the iTween hash, so each root slides along its own axis. The only problem is the field name _tweenAxises, which is not a word. The correct plural is "axes", so I'm renaming it to _tweenAxes. The element type, the array sizing, the values stored and their use as iTween keys all stay as they are.

The field is private, so all its uses are in this file: the declaration, the allocation and the two assignments in Start, and the read in MoveTo. I need to rename every one, or the code won't compile. It isn't serialized, so no Unity scene or prefab data refers to the name. I'm doing the same tidy-up in the sibling scripts. InputController's IsOverlapping becomes SendTrigger, because it sends a trigger rather than returning a bool. The _buffer fields in MenuRecord and MushroomCounter get names that describe their contents. GUIController's SetCountersVisble becomes SetCountersVisible. All of these are private, so the renames stay inside each file.

No behaviour should change. A quick check is enough: open and close the main menu, confirm the logo still tweens horizontally and the buttons vertically, and confirm the record and mushroom counter texts still format correctly.